In the admin area, tapping a tab in the tab host only changes which tab is highlighted. It does not open that tab's screen, so an admin cannot reach users, announcements, complaints, meals, messages, notifications, weekend leave or pending deletions from the tabs. Tapping a tab should open its screen on the admin's navigation stack, and tapping it again should open it again. Other admin screens, such as student and room detail, need a shared way to push pages onto that same stack.

Right now the SelectedTab setter of AdminTabHostViewModel only moves IsActive from the old tab to the new one and raises the property change. Nothing maps a tab key to a page, so the selection has no effect beyond the highlight. I'll add a static map from each key ("users", "announcements", "complaints", "meals", "messages", "notifications", "weekendleave", "deletions") to its page type. On selection I resolve that page from _serviceProvider with GetRequiredService, so its view model and services come from DI. Newing the pages up by hand would skip that wiring. The push is fire-and-forget because a property setter can't await. The key lookup throws if a tab has no entry, so every tab item must have a matching key.

I'm also adding a public static Push helper that pushes onto Application.Current.Windows[0].Page's Navigation. Student detail, room detail and the complaint deep link can then reuse it without each one reaching for the window separately. This assumes the root page is the tab host's NavigationPage, which is worth confirming. Those view models probably need an IServiceProvider in their constructors. A test should log in as admin, tap a tab such as "Öğrenciler", and check that the current page is AdminUsersPage with its view model bound.